Moving the installed game to another folder can crash or break when the launcher can't read the list of running processes. The running-game check before a move should not let that failure escape. Treat it as "no game running", the same way the game watch does, and log a warning.

Before a move, the launcher calls `_s.Game.IsRunning(from, InstalledExe().Exe)`. If that returns true, it shows "Close … before moving it." and stops. The call can throw when the process list can't be read, for example when access is denied or a process exits while it is being enumerated. Nothing catches that exception, so it escapes the move command before the operation counter is bumped and before `State` becomes Moving. I could refuse the move on a read failure. The watch treats an unreadable list as no game running, though, and the two paths should agree. So I'll catch the exception around the call, log it through `_s.Log.Warn` with a short message, and go on as if nothing runs. If the game really is open, the move can still fail partway, and the normal move-failure handling probably reports that.

A test should use a game service whose `IsRunning` throws. It should check that the move starts, meaning state goes to Moving, and that a warning is logged. A second case should check that a true result still blocks the move with the close message.